Logging out when no driver is currently signed in still fires a logout request to the backend, because the request starts as soon as the logout handler is called. Logout without a current driver should be a harmless no-op that sends nothing and completes normally.

Right now handleLogout builds the RequestDeviceDetails and then calls httpService.MakeRequest straight away. As the existing comment notes, that request runs immediately, and only doHandleLogout waits for the returned async to be run. So even if driverManager.CurrentDriverId has no value, a network logout goes out. The backend is probably being asked to end a session that does not exist, which is wasted traffic at best. Checking later, inside doHandleLogout, would be too late because the request is already in flight.

I'll return early, right after the device details are built and before MakeRequest, whenever CurrentDriverId.HasValue is false. I'll hand back an FSharpAsync<Unit> that is delayed and finishes with unit, so callers that await or compose the result still work. A test should pin down that with no current driver the HTTP service is never called and the async completes, and that with a driver set the request is still made as before.